Two problems show up in the global exception handling. First, when an UpdateException is thrown with its own Detail set, the problem response ignores that text and puts the exception message in Detail. Callers who set a specific, user-facing detail such as "Registro en uso" never see it. Second, when an exception is thrown after the endpoint has already started writing the response, the handler fails instead of appending the problem body. Both cases should produce the expected problem output, and tests should cover them.

The UpdateException handler builds Detail as exception.Message ?? exception.Detail. An exception's Message is probably never null, since .NET supplies a default message. So the null-coalescing fallback never runs, and any Detail set explicitly on the exception is thrown away. The fix is to reverse the priority: use exception.Detail ?? exception.Message. An explicit detail then wins, and the message is still used when no detail is given, which keeps the existing "update" case that passes only a message working.

In WebExceptionHandlerMiddleware, after the handler produces the Problem, the code always sets ContentType and StatusCode on the response. If the endpoint has already flushed output, the headers are gone, and setting them probably throws, so the client never gets the problem payload. I'll guard only the header and status assignments with !context.Response.HasStarted. The rest of the flow, including the 401 check and the body write that follows, stays as it is. Once the response has started, StatusCode keeps whatever was already sent, typically 200. The 401 comparison then reads that value, and for a not-found that means the body is still written. I considered skipping the problem entirely when the response has started. I rejected it because the partial output followed by the problem JSON is more useful for diagnosis than a truncated response.

For tests, I'll add an "update-detail" thrower that sets only Detail and assert that Detail comes back verbatim. I'll also add a route that writes "partial" through HttpContext before throwing NotFoundException, and assert that the body starts with "partial{". That confirms the problem JSON is appended rather than lost.